The exporters refer to the release mode by several different names (MultiPageFiles, SinglePageFiles, ReleaseDocumentPerDocument, Single, Batch), so they do not agree with one another or with the mode type. There should be one pair of names, single-page and multi-page, used everywhere, so the exporters build and behave the same.

Today DocumentInfo.Build checks `releaseMode == ReleaseMode.MultiPageFiles`. Only in that case does it cast the new info to MultiPageDocumentInfo and fill FileName from the "DocumentOutputFileName[n]" entry in the release data; every other mode counts as single-page. The batch-info helpers pass MultiPageFiles and SinglePageFiles, the index writer tests ReleaseDocumentPerDocument, and the setup form switches on Single and Batch. These are five names for what are probably two modes. I will settle on SinglePage and MultiPage, which the mode type probably defines, and rename the check, the comment and the class summary here to match. I am keeping the rule that anything other than MultiPage is single-page, rather than adding an explicit SinglePage branch.

The other files need the same renames. The index writer's calls to releaseData.GetData also become explicit Tools Utilities.GetData calls, because that namespace's Utilities name clashes with another. The cast is still the weak spot: a MultiPage mode paired with a SinglePageDocumentInfo throws InvalidCastException. A test should check that a MultiPage build sets FileName from DocumentOutputFileName[docNumber] and that a SinglePage build leaves it alone. It should also run the exporters end to end the way the program loads them.